The Brother label printing methods leave the label document open and the print job unfinished whenever something throws partway through. That can happen when a named object is missing from the template, so GetObject returns nothing, or when StartPrint or PrintOut fails. When it does, EndPrint and Close are skipped. The next print attempt then works against a half-open document and job. I want the job ended and the document closed every time the template opens successfully, whether filling and printing succeed, fail with an ErrorCode, or throw. This should hold for all four label types: the barcode label, the supplier label, the part label and the purchased-part label.

Each of the four print paths follows the same pattern. It calls doc.Open on a template file. If that returns true, it sets the Text of several named objects through doc.GetObject, calls StartPrint and then PrintOut with Qty, and shows a MessageBox if doc.ErrorCode is nonzero. Last, it calls doc.EndPrint and doc.Close as plain statements after all of that. The supplier label's comment says EndPrint and Close still run when ErrorCode is nonzero. That is true only for the non-throwing failure, where PrintOut completes and sets an error code.

The gap is with exceptions. GetObject returns null when a template lacks the named field. The Text assignment then throws a NullReferenceException, and the COM calls can also raise exceptions. In either case control jumps past EndPrint and Close, so the document handle stays open and any started job is never ended. Whatever catches the exception further up has no clean way to tidy the COM document.

I plan to wrap everything after a successful Open in try, with EndPrint and Close in a finally. That way they run on normal completion, on a nonzero ErrorCode, and on a throw. I keep this inside the if (rst) branch so Close is never called on a document that failed to open, and the else branch stays as it is. I'm not catching the exception here. I only want cleanup, so the exception should still propagate and the surrounding handling can report it as before. Catching and swallowing it would hide template mistakes. I'm also not pulling the four bodies into one shared helper. They differ in field names and file variables, and that refactor is bigger than this fix needs.

One edge case deserves thought. If GetObject throws before StartPrint runs, the finally calls EndPrint without a matching StartPrint. I expect bpac to tolerate that, but it still needs checking. If it doesn't, EndPrint could throw inside the finally, replace the original exception, and skip Close. A nested try around EndPrint, or tracking whether StartPrint ran, would guard against that. For now I'm keeping the simple order and noting it as something to verify. The existing ErrorCode check and its MessageBox move inside the try unchanged, so that behaviour doesn't change. The supplier comment stays accurate, and I'll add a short note in each finally saying cleanup also happens when filling or printing throws.

The same treatment goes into all four methods: the one using Barcode1Name, Text1Name and Text2Name, the supplier label, the part label with DESC, PRICE, SKU and BARCODE, and the purchased-part label with STORE, TICKETID, MAKEMODEL, NAME and NOTES. Apart from indentation nothing else needs to change. The method signatures and the doc instances stay as they are.

For testing, the key behaviour is that Close gets called even when filling fails. Pointing a method at a template missing one of the expected object names should still leave the document closed, and the exception should still reach the caller. A second print with a correct template straight afterwards should succeed. A normal print should behave exactly as before, and a printer error that sets ErrorCode should still show the message and then close the document.